Code that only reads a primitive group, namely its primitive type and its index lists, has to depend on the concrete group class and its mutable nested lists. Readers should be able to work against a narrow read-only contract. That keeps them decoupled from the class and makes them easy to substitute in tests.

Today `PrimitiveGroup` exposes `VertexIndexData` publicly as a `List<List<int>>`, and callers append index lists to it by reference. I want the class to satisfy a small interface made of `GroupPrimitiveType` and an enumerable of index lists. The class probably already has a public `GroupPrimitiveType` of the matching type, which I need to confirm. Changing the public property's type would break every caller that adds to it. So I keep the `List<List<int>>` and implement the interface member explicitly. It returns the same object as `IEnumerable<IList<int>>`, which works through `IEnumerable<T>` covariance and needs no copy or wrapper.

Because nothing is copied, the view stays live: lists added later show up through it. The inner lists are still mutable through `IList<int>`, so this narrows the contract rather than enforcing immutability. The class stays `[Serializable]`, since the interface adds no state. A test should cast a group to the interface and check three things. It should yield the same lists in the same order. It should reflect a list added after the cast. Its `GroupPrimitiveType` should match the constructor argument.